The hook-chaining coverage is split awkwardly between two test classes. RuleTests has a test for removing an outer or inner On hook while keeping the other one. JobTests has a separate, thinner chaining test built on RemoveRichTextTags. Both check how stacked hooks compose and unwind, so they overlap. I want this behaviour covered in one place, the job tests, by a single test that checks ordering and removal together. The RuleTests header should then describe what that class still covers.

RuleTests currently has RemovingOuterOrInnerHookKeepsTheOther. It stacks inner and outer hooks on ZInput.IntToMouseButtonString. It first removes a delegate that was never added, then removes the outer hook, re-adds it, removes the inner one, and finally checks that the plain result comes back. JobTests has HooksChainLastAddedFirstAndUnhookRestores. That test only checks that two hooks on RemoveRichTextTags give "x12" and that unhooking both gives "x". The rule test already covers everything the job test checks: the plain+"12" assertion shows last-added-runs-first, and the final plain assertion shows full restoration. Keeping both is duplication. Removal is really part of how the job behaves, so I'm moving the richer test into JobTests under a name that states both properties. I'm dropping it from RuleTests and not deleting the richer version, because it also covers cases the simple one misses.

Those cases need to stay in the merged test. Removing a delegate that was never added must be a no-op. Removing the outer hook must leave the inner one working. Removing the inner hook while the outer stays must leave the outer one working. The finally block removes both hooks even when one is already gone, so a double removal must also be harmless. RuleTests' header comment lists "removal" as one of its rules, and that has to change. I'll replace it with "IL imports", which probably matches a rule test elsewhere in the class; I should confirm that.